In the manage dialog, the item picker (lue_Npos) comes up empty when a new record is added. This means a user cannot pick an item for a fresh entry. The picker should list every active item, in add mode and in edit mode alike.

The Load handler fills the "dt" table with a query on Cha_Uldegdel_Niluuleh_Garah that filters on Id = RecordId and IsActive = 1. That table then becomes the DataSource of lue_Npos. In add mode RecordId is -1, so the query returns no rows and the lookup has nothing to offer. Even in edit mode it offers only the row being edited, when it should offer the full set of active items. The Id filter is what breaks it, so I am dropping it and keeping only IsActive = 1. I am not adding a separate add-mode branch, because the list should be the same in both modes. In edit mode, the current record's value should still resolve, as long as that item is active. An inactive current item would probably no longer show; that is worth a check.

A test should open the dialog from the issued-page save path in add mode. It should then assert that the lookup's DataSource includes an active item such as "Added-Item", and that saving still stores that item and its amount.